The drawing viewer has several small bugs. If attaching an external reference fails, the code still tries to reorder the missing xref instead of just skipping it. Recolouring an MText always paints its text lines red, whatever colour the caller asked for. Layout names with surrounding spaces are not trimmed before they are matched. Restoring a saved brush sketch can fail because figures are removed while the entity collection is being walked. Saved three-point arcs come back wrong because their points are replayed in the wrong order. Each of these should behave as intended.

These are five independent defects in one file. In `AddXRef`, the result of `XrefAttach` goes straight to `Entities.ChangeOrder` before the `xref != null` check. So a failed attach hands null to ChangeOrder. Moving that call inside the existing null check fixes it, though the surrounding comment, which describes the old order, must change with it. I keep the dictionary bookkeeping as it is. It still removes any earlier entry for the file before adding, because `Dictionary.Add` throws on a duplicate key.

The MText colour loop hardcodes `Color.Red` and ignores the `color` parameter. The stale comment even describes this as deliberate. The fix is to use `color`. I leave the `ByLayer = true` assignment that follows untouched. Whether that override makes the pen colour moot is a separate question that needs its own look.

The layout-name code calls `layoutName.Trim()` and throws the result away, because strings are immutable. Assigning the result back is enough. The `ToLower` and the `StartsWith("layout")` check that follow then see the trimmed name.

The sketch-restore loop iterates `vDraw.ActiveDocument.Entities` while it flags old brush figures as deleted and removes them. Mutating a collection during enumeration is the likely cause of the failure. I could collect the targets into a separate list first, as `ClearMeasureLayerEntity` does elsewhere. Walking a snapshot via `ToList()` is smaller and keeps the loop body intact. That needs `System.Linq` imported. An edge case is a null entry in the collection, and the existing `vdf != null` guard still handles it.

For arcs, the comment records that `GetPaintFigures` stores start, end, and then the point at parameter 0.5. A three-point arc is defined by start, mid and end, but the code passes start, end, mid. That builds a different arc through the same points. Reordering the arguments to `str, point, end` restores the original geometry.

Tests should pin down each of these:
- an xref attach on a bad path returns false and does not throw;
- MText lines take the requested colour;
- a layout named " Layout1 " is recognised;
- a restore of several brush figures replaces the old ones without an enumeration error;
- a saved arc round-trips with its midpoint on the curve.